The mail list item still refers to enum members that no longer match the regenerated message definitions. These are the player mail type and the unread and attachments-claimed mail statuses. The client no longer builds against the current protocol. The item's icon, read mark and attachment indicator need to use the current mail type and status names, with the same behaviour as before.

MailReceiveItem picks the "玩家" icon when MailType equals Enum_MailType.MailTypePlayer. RefreashMailStatus shows the "信封" sprite for MailStatusUnread and "打开信封" otherwise. It shows the attachment icon only when Attachments is non-empty and the status is not MailStatusAttached. The shared message enums now use different member names. In the mail status enum these are NO_READ, SUCC_TAKE_ATTACHMENTS, STATUS_DELETE and PRE_TAKE_ATTACHMENTS, and in the type enum the player type is now PRIVATE. The old references therefore break. I map each old name to its counterpart and keep the comparisons and the sprite names exactly as they are. I don't redesign the logic.

The attachment icon has to keep agreeing with MailManager.IsMailHasNoReceivedAttachItem, so that method and the MailPanel status switch move to the same names at the same time. The task-state renames in the mission panels are part of the same protocol update. I should still check that the numeric values behind the new names match the old ones, because the code casts raw ints. A test should pin down that an unread mail shows the closed envelope and that a claimed mail hides the attachment icon.